The update service and the web admin front end refer to the same stored settings by different names. The service uses WEBSERVER, UPDATESERVER, LOGINROLE and PATH, while the web side uses WebServer, UpdateServer, ADRole and CachingPath. Both should read and write the same rows in the configuration table: web server address, update server address, authentication role and cache path. A setting changed through the service's settings endpoints should then show up in the web admin, and the reverse. One consistent naming across both projects is wanted, so this does not drift again.

The settings controller in the service keeps a few values in `db.Configs`, keyed by members of `Config.Configurations`. It sets the web server address under `WEBSERVER` and the update server address under `UPDATESERVER`. The Windows authentication role goes under `LOGINROLE`, and the cache directory under `PATH`. Each setter has the same shape: look up the row with `FirstOrDefault`, create a `Config` if it is missing, otherwise update `ConfigValue`. The bulk settings method does the same for all four values, and it removes the role row when no role is given. The method that builds the registry file reads the update server URL back under `UPDATESERVER` and replaces `*` and `+` with the host name.

The web project's settings controller reads the same four values under `WebServer`, `UpdateServer`, `ADRole` and `CachingPath`. So two sets of names describe one table. Whatever underlies them, the two sides do not share one vocabulary. Every rename or new key has to be done twice, and it is easy for a value written by one side to be missed by the other. I want one set of names that describes each value: `WebServerAddress`, `UpdateServerAddress`, `AuthenticationRole` and `CachePfad`. `CachePfad` fits the field name the web controller already uses for the cache path.

I could add aliases so both old spellings still compile. That only keeps the split alive. Instead I rename the members once in the model and update every use. In this controller that is a mechanical replacement. The logic stays as it is: the null checks, the `RestartServer` and `NewUpdateServer` decisions, the SSL binding when the address starts with "https", and the fallback to `ApplicationData` when `Settings.Path` is blank. The web controller gets the same rename. The new `UpdateService` class loads `WebServerAddress`, `UpdateServerAddress` and `AuthenticationRole` at start, so startup and the settings endpoints agree on the keys. While I am in this file I drop the `RazorEngine.Compilation.ImpromptuInterface` using. Nothing here seems to need it, and `RazorEngine.Templating` stays.

The risky part is stored data. If the stored key values change along with the member names, rows written under the old keys would no longer match. The service would then act as if nothing were configured: it would add duplicate rows and restart the servers with defaults. `LoadConfiguration` calls `Context.ConvertDatabase()` before reading. I still need to check whether that conversion maps existing keys, or whether the underlying values stay the same so no migration is needed. The role removal path uses `Single`, and that would throw if a conversion ever left two role rows, so duplicates must not appear.

Other places also need a look. Anything else that touches `Config.Configurations`, in either project or in tooling, has to switch to the new names, or the build will fail. Any raw strings or SQL that match on the old key names would fail without warning, so I want to search for those too.

A test should write each of the four settings through this controller's endpoints. It should then read them back through the web controller's lookup and through the service's startup configuration load, and get the same values. It should also cover the cases where no row exists yet and where one does, and check that clearing the role deletes its row. Finally, the URL in the generated registry file should come from the value saved under the update server address, with `*` or `+` replaced by the host name.